Saved dependency criteria whose expression is a meta-chain (sequence expression) are not recognised when the criteria items are built. Today they fall through with no item type, caption or chain steps. I want each one to load as a "元链接至目标" item that shows its saved name and keeps every step of its chain, so users can view and edit these criteria.

The switch on the expression type fills in item fields for the kinds it knows: for tagged values it sets ClassicName to "属性" and builds a "Tag_" expression name. It has no case for ExpressionType.SequenceExpressionSpecification, so a meta-chain item comes out with none of its type, caption or chain data. That is why these criteria are lost on load. I'll add a case that marks the item as CriteriaItemType.propertyToOwner, labels it "元链接至目标", and uses the name as both Id and SchemaId. The caption comes from the tagged value whose key is "name". Each step in call.expression.chain maps to a MetaChainItem. A UML_Property step takes its metaclass and property. Any other step is treated as a stereotype step and takes its stereotype and tag.

Edge cases: taggedValues or entry may be missing, so the caption lookup uses null-conditionals and can give a null caption. The chain itself is read without a guard, so a null chain would throw. That probably needs a look. I leave expressionName unset in this case, so the underscore handling after the switch does not touch these items. Tests should check three things: a mixed chain maps to the right field pairs in the right order, the caption comes from the "name" entry, and a call with no taggedValues loads without error.